The world boss 14 setup still refers to rune types by their old names: GREENSNAKE, HEAL, TREASURE, BOMBMONSTER, SKILLCAST and ATTACKER for its damage multipliers, and POISONOUSWASPNEST for the obstacle runes it spawns. The rune categories now go by different names, and the other world bosses are being moved to them at the same time. Boss 14 should use the current rune names so it keeps the same intent. That means three rune types deal double damage, three deal a tenth, and the boss spawns the timer-bomb obstacle rune.

Today worldboss_14 registers six per-rune damage rates with bossDamageRate.AddruneRateType. GREENSNAKE, TREASURE and SKILLCAST get 2f, and HEAL, BOMBMONSTER and ATTACKER get 0.1f. Its spawn step then calls obstacleRunesystem.Play with SkillData.RuneType.POISONOUSWASPNEST. The rune categories have probably been renamed in SkillData.RuneType, so these references either no longer compile or point at the wrong meaning. The sibling bosses (worldboss_4, 8, 15, 16, 18, 20 and 21) are being moved to the same new names.

I'm following the same one-to-one mapping the other bosses use so the balance stays identical. GREENSNAKE becomes MACHINE, HEAL becomes NATURE, TREASURE becomes AQUA, BOMBMONSTER becomes ELEMENTAL, SKILLCAST becomes DRAGON and ATTACKER becomes DEVIL. The obstacle spawn uses RUNETYPE_TIMERBOMB, matching worldboss_4 and worldboss_16. Every multiplier value stays the same, and so do the setBossRateType(true, false, false) call and the ordering around IsBehaviored being cleared before Play. I'm not adding an alias layer or a lookup table, because every boss refers to the enum directly and a straight rename keeps them consistent.

The inline comment still says "snake, treasure and skillcast deal double", so its wording needs a look against the new names. A test should pin down that this boss reports the doubled rate for MACHINE, AQUA and DRAGON and the 0.1 rate for NATURE, ELEMENTAL and DEVIL. It should also confirm that the spawn step creates timer-bomb obstacle runes, and that the info image built by setBossRateInfoImage still lists all six entries.